When the fade controller has to create its own overlay at runtime, the fade breaks. The created overlay is probably never drawn, and setting the fade depth or refreshing the overlay can fail on a missing renderer. Fades should work whether the overlay sprite is assigned in the scene or created in code.

When no fade sprite is assigned, the controller creates a "FadeOverlay" GameObject, parents it, places it at OVERLAY_DISTANCE and adds a tk2dSprite. Nothing in that path adds a MeshRenderer. Later the code reaches through fadeSprite.renderer without checking the renderer itself: once in the depth setter before StartFade to set sortingOrder, and once in the visual update to toggle enabled based on _disableFade and _fadeAlpha. If the renderer is null, those calls throw. Even if they didn't, an overlay with no renderer would draw nothing.

The fix is to add a MeshRenderer before the tk2dSprite on the created overlay. That way the sprite has something to render through, and the dynamic path matches an overlay set up in the editor. I'd still guard both renderer accesses with a null check. That keeps a misconfigured sprite from stopping the fade, while the color update still runs. A test should create the controller with no sprite assigned, run a fade, and check that the overlay renders with the expected sortingOrder and visibility.